Cell-reference markers in brace form, such as "${3}", "$*{3}", "#{3}" and "%{3}", are never recognised by ReferenceParser. Only the function forms (RepeatCol(3), VerticalRepeatCol(3), RepeatRow(3), VerticalRepeatRow(3)) are read. Templates written in the shorter brace notation are therefore treated as plain text, and their repeat columns and rows are not expanded. The brace forms should give the same number as the matching function form. The function forms must keep working exactly as they do now.

Each of the four checks in ReferenceParser has two branches. The first matches a brace marker with a regex such as "^\\${.+}" and passes everything after the opening prefix to Int32.TryParse. The second matches the function form and takes the text between the parenthesis and the last character. The cause is in the first branch: for "${3}" the text after the prefix is "3}". The closing brace stays in, so TryParse always fails, and the brace form always falls through to the function-form regex, which cannot match it. The four brace variants ($, $*, #, %) all have the same flaw.

I will cut the text the same way the function-form branch already does. Each check takes the substring from the end of the prefix, with a length of the full text minus the prefix length minus one, which drops exactly the final character. I prefer this to trimming every '}' from the end: "${3}}" still matches the regex, and trimming would quietly accept it as 3, while a one-character cut leaves "3}" and rejects it. Capture groups would also work, but they would mean rewriting all four patterns. The length cannot go negative, because each regex needs at least the prefix, one character and a closing brace. I should still check whether other callers depend on brace markers being rejected.

The regexes are anchored only at the start, so "${3}x" still matches. It then fails TryParse, since its last character is not the closing brace, so the result is false. Tests should pin down the following. Each of "${3}", "$*{3}", "#{3}" and "%{3}" returns true with value 3. A non-numeric body such as "${abc}" returns false. "${3}}" and "${3}x" return false. Each function form still returns its number as before.